The Z and X keys act in every build. Z wipes all saved prefs and X adds 100000 gold, so a player with a keyboard on a shipped build can erase their progress or grant themselves gold. These should be development-only test keys. A release build should ignore them and leave saved data untouched.

Player.Update currently checks Input.GetKeyDown(KeyCode.Z) and KeyCode.X with no other condition. Z calls PlayerPrefs.DeleteAll and X calls GameManager.Instance.SaveGold(100000), in every play state. SingInManager has a Space key that forces a sign-in refresh, and it is ungated in the same way, so I'll gate it together with these. Debug.isDebugBuild is the obvious guard. It is true in the editor and in development builds and false in release. That avoids a scripting define, which would hide the keys from tests entirely.

The shared test base needs to set Debug.isDebugBuild to true by default, because the existing key tests rely on it. In the launch test I want to pin down both sides. With a saved Gold0 of 5 and isDebugBuild false, pressing X and then Z must leave Gold0 at 5. That shows X adds nothing and Z wipes nothing. Then I turn the flag back on, reset the gold to 0, relaunch, and check that X still gives 100000 in both GameManager.Gold and the prefs. Separately, the guidance test gains a Left tap check so that stepping back shows "3/4".